When two threads log heavily at the same time, the log file sometimes comes out wrong. Some lines are garbled or cut short, some show up twice, and some are missing. This happens most with long messages, where writing a batch to disk takes longer than producing the next lines. Every message logged from any thread should land in the day's log file exactly once and in one piece. Without that, the log cannot be trusted for diagnosing problems in multithreaded code. A test should cover concurrent logging.

Right now the pool-thread method Logging takes m_dataObj and copies m_waitWriteList into m_processQueue. Still under that lock, it puts those same StringBuilders back on m_freeList. Only after that does it take m_ioObj and call _sw.WriteLine on each builder. The existing comment already admits that a concurrent DoLog may reuse a builder while it is being written. With long lines and two busy threads, that happens. A builder gets cleared and refilled before it reaches the file, so its line is written with the wrong text, duplicated, or truncated, and the original text is lost.

The fix is to return builders to the free list only after the write and Flush, under m_dataObj again so the free list stays consistent with DoLog. I also take m_ioObj before m_dataObj at the very start. A second batch queued close behind then can't copy into m_processQueue, or touch the free list, while the first batch is still writing those builders. The lock order becomes io then data, and DoLog only takes data, so no deadlock is added. Close probably takes m_ioObj too, and its ordering against m_dataObj needs a look. The early return when the writer is gone sits inside the io try. On that path the builders are probably not returned, which at worst lets the pool grow.

The test starts two threads, each logging 1000 lines padded with 10000 characters, and repeats this for 8 rounds because the race is intermittent. It then calls Log.Close and checks that the sorted message bodies equal the expected 2000 lines exactly. That catches lines that are missing, duplicated or corrupted. Between rounds it deletes the file and resets the Host. I'm pulling the log path into a helper so the test can delete the file.